Pressing F2 on a grid cell opens the in-place editor with the cell's displayed, formatted text rather than its underlying value. A Progress of 7.5 shown as "8" under the default "{0:n0}" format opens as "8". Pressing Enter then writes 8 back, so the value is silently rounded. Date cells have the same issue and can end up dirtying a row that was never changed. F2 should open on the real value, post edits exactly as typed, and leave the row untouched when the value is confirmed unchanged.

As I understand it, the F2 path on the DataGridView behind the GridView fills the TextBox editor from the cell's formatted display text. Once SetDefaultNumericSummaryAndNumberformat applies "{0:n0}" to Progress, a value of 7.5 is displayed as "8", and the editor copies that string. On Enter the editor parses its text and writes it back, so the rounded "8" replaces 7.5. A date column whose display format drops part of the value probably behaves the same way. Even when the parsed value happens to match, writing it back may still move the DataRow out of Unchanged. I still need to check exactly where the editor gets its starting text.

My fix is to seed the editor from the bound column value, converted with an invariant or round-trippable format, and not from the cell's formatted text. I would rather not strip or reverse the display format, because formats can be arbitrary and reversing them would be fragile. On commit, I want to compare the parsed value with the current one and skip the write when they are equal, so an untouched Enter leaves the row Unchanged. Null and DBNull values should open as an empty editor.

The test pins three things. T2 Progress 7.5 must open as "7.5", and an edit to 7.75 must store exactly 7.75. T1 Finish must open as its full date, D plus nine days. Pressing Enter on T1 without changing anything must leave its RowState Unchanged.